When the DOK data needs saving and no file is currently open, the program quietly writes to whatever file name config.ini remembers from before, with no dialog, and can overwrite an unrelated earlier DOK. Cancelling the save dialog is also treated as success: the data is marked unchanged, and creating a new DOK, opening another one or exiting goes ahead and discards the edits. A DOK file that fails to open also stays as the current file. The user should always pick where an unsaved DOK goes, and cancelling a save should keep both the data and the unsaved state.

Right now `SaveData`, when there is probably no current `xmlFileName`, reads the cached `KeysListFileName` from config.ini. If that value is not empty it simply becomes `xmlFileName`, and the data is serialized there with no prompt. The save dialog only appears when nothing is cached. The callers are the save menu, the "save changes?" branches of create, open and exit, and the path further down that throws `ApplicationException`. Each of them sets `ListOfKeys.isDataChanged = false` itself, or assumes success, straight after `SaveData` returns. `SaveData` does not throw when the user cancels the dialog, so a cancelled save looks like a successful one. The caller clears the flag or carries on, and the edits are lost.

I will stop using the cached path as the save target. I will use it only as the dialog's `InitialDirectory`, through `Path.GetDirectoryName`, and show the `SaveFileDialog` every time there is no current file. The default "c:\\" remains as the fallback. The ini entry is still updated after a confirmed choice. I could have kept the silent path and added a confirmation, but picking the file in the dialog is clearer and matches how the dialog already works.

For cancellation, I could make `SaveData` throw or return a bool. The smaller step is to make `SaveData` own the flag. It clears `isDataChanged` only right after `KeysList.XmlSerialize` succeeds. Then the callers drop their own resets. Each caller checks the flag after the call: create and open return early, and the other path throws `ApplicationException` just as its catch block already does. A flag that is still true after `SaveData` means nothing was written. One edge case: if `xmlFileName` is still empty after a cancel, the serialize branch is skipped, so the flag stays set, which is what I want. Exit is handled by the same kind of branch, and I need to check that the closing path also aborts.

Separately, when opening a file throws, `xmlFileName` keeps the bad name. A later save would then write over that file without asking. Resetting it to "" in the catch sends the next save through the dialog.

Tests should cover these cases. A key load saves to the file chosen in the dialog while an earlier cached file keeps its contents. Answering Yes to "Сохранить изменения?" and then cancelling the dialog, on create, open or exit, leaves the keys in place, keeps `isDataChanged` true, and keeps the form open. Cancelling from the save menu keeps `isDataChanged` true. Because `isDataChanged` is still true when `KeysList.XmlSerialize` runs, the attribute on it in `KeysList` has to be `XmlIgnore`, since `NonSerialized` has no effect on `XmlSerializer` for a public field.